When a product entry has no name, the filter that decides which entries are included throws a NullReferenceException instead of evaluating. Entries without a name should be handled without crashing: they should simply fail the substring exclusion rule. Then one incomplete record cannot break the whole listing.

The predicate chains several case-insensitive string.Compare checks against values from StringLookup.GetString, then finishes with a negated Contains check on nameSelector(n). string.Compare tolerates a null name: it compares null as less than any non-null string, so those checks just yield "not equal". The final Contains is an instance call, though, so a null name makes the predicate throw rather than return false.

The smallest fix is to coalesce the name to string.Empty before calling Contains. An empty string never contains a non-empty lookup value, so a nameless entry passes that check, and the earlier Compare clauses already treat it as unequal. I could instead add a null guard at the front of the predicate, but that would change which entries are accepted rather than just stop the crash. I'm keeping the current acceptance behaviour. nameSelector is called several times per entry; caching it would be tidier but isn't needed here. A test should confirm that a null name no longer throws, and that names containing the excluded substring are still rejected.